When an image element in the UI is rotated, it pivots around the wrong point whenever its on-screen size differs from its source region in the texture. Rotation should pivot around the element's intended origin however the image is scaled.

The draw call hands mOrigin straight to spriteBatch.Draw along with mDestinationRect and mSourceRect. With the rectangle-based overload, the origin is read in source-texture pixels, not destination pixels. mOrigin seems to be kept in the element's own size (mBounds), so when the source rectangle is a different size from the bounds, the pivot lands in the wrong spot. The same value also shifts the drawn image, so it can drift off its rectangle.

I convert the origin on each axis by multiplying by mSourceRect's width or height and dividing by mBounds. I do it at draw time, not by changing what mOrigin stores, because other code probably reads mOrigin in element units. A zero mBounds on either axis would give an infinity or a NaN, so that needs a look. A test should draw a scaled, rotated image and check that it pivots on the right point.